The damage, crit and ore formulas carry stacked redundant casts, and one label is set through a pointless wrapper call. This makes the artifact bonus math hard to read and review. The code should be tidied for readability, with the same damage, crit chance, ore rolls and artifact text as today.

In the boss damage routine, iBossDamage is declared and then assigned from _workerDamage on the next line. When artifact slot 12 is active, the bonus is computed as (int)((float)((float)iBossDamage * (value * 0.01f))). An int times a float is already float arithmetic in C#, so both explicit float casts do nothing. Only the final int truncation matters. I will declare and initialise iBossDamage in one statement and keep just that (int) cast. The 100 with value 20 giving 120 example should still hold. The same pattern appears in Worker's crit chance, where iPro plus the float artifact value gets an extra (float), and in the bonus ore roll. In UIArtifactList, string.Concat wraps a single string.

Two points need a look. In the ore roll, the cast is only a no-op if GetWorkerCollectValue returns an int and f_CollectValue is a float. For a long or double, dropping the cast could change the arithmetic type. Also, string.Concat on a null argument returns an empty string, so I need to check that GetArtifactDetail never returns null. Tests should pin the slot 12 damage for a base of 100 and a value of 20, the damage when the slot value is 0, and the crit chance with and without artifact 10.